Translation and service lookups are hard to follow because the same lookup goes by several names. Depending on the file, the status texts come from Translator.hae, Kaanna, annaTeksti or annaKaannos, and the repositories come from differently named ServiceFactory methods such as hanskaHaeTyontekija or PoissaolonlippuDAO. The employee form presenter should use the single, shared name for each translation and repository lookup that the rest of the code is moving to. This makes the presenters read alike and makes searching for callers reliable. Behaviour must stay exactly as it is today.

Right now EmployeeFormPresenter builds its three status strings in field initializers by calling Translator.hae with section and key pairs: "Yleiset"/"status_haku", "Yleiset"/"status_normaalitila" and "Tyontekijalomake"/"status_talletetaan_tietoja". It gets its data access objects from ServiceFactory through the hanskaHae* family. hanskaHaeTyontekija is used in three places: loading, saving and updating. hanskaHaeToimipiste supplies the office list, hanskaHaeTyoryhmat the work groups and hanskaHaePoissaolo the absences. None of these names match what the other presenters call for the same thing. AbsencePresenter uses Kaanna and PoissaolonlippuDAO, and the customer and booking code uses annaTeksti, annaKaannos, DAO() and mbEx(). Each file grew its own alias, so there is no one name to search for.

I'm consolidating on one name per lookup and moving every caller over at once. For translations that name is Translator.Translate. For this file the accessors are GetEmployeeRepository, GetToimipisteDAO, GetTyoryhmaDAO and annaPoissaoloDAO. These are the names the other callers are being moved to as well, so this presenter ends up matching AbsencePresenter and the rest. The chosen names are not uniform in style: annaPoissaoloDAO keeps the Finnish verb while the others use Get. I'm leaving that as it is, because the goal is one name per lookup, not a full rename pass. I thought about keeping the old names as thin forwarding wrappers so that nothing breaks. That would leave the sprawl in place, though, and the next file would keep picking a different alias. Switching all callers in the same change is cleaner.

Behaviour has to stay identical. The status strings are still translated once, when the presenter is constructed, so a later language change still won't reach them. The work group repository still lives in a local, while the employee and office repositories stay in fields. The declared types EmployeeRepository and ITyoryhmaDAO in this file don't change. The progress calls to suoritetaanToimintoa with 30 and 60 stay where they are. I'm deliberately not touching the absence loading path or the save and update flows beyond the accessor name.

Every caller of the old names has to move in the same change, or the build breaks. That covers AbsencePresenter, the customer validation and invoice checks, the booking print code and the shift-list view, plus probably other files I still need to look through. Some of those sites also change the declared type of the returned object, so I need to check that each replacement accessor returns something compatible with how its result is used.

Tests should pin down a few things. Each renamed accessor should return the same repository the old one did, so the loaded employee, office, work group and absence lists are unchanged. The presenter's status texts should equal what Translate returns for those exact section and key pairs. Finally, the load and save flows should still report progress to the view with the same values and texts.